On the main menu, tapping the Rate Us, More, Feedback and Store buttons does nothing. The same goes for the Google Play sign-in, achievements and leaderboard buttons, which animate into view but ignore touches. Players cannot rate the game, find other apps, send feedback, open the store or reach the social features. Each of these buttons should respond to a touch and do its job.

Today the MainMenuScript start-up code hooks TouchDown_Click_Event on the buttons it finds by name, for example BackButton, guarded by a GameObject.Find check. RateusButton, MoreButton, FeedbackButton and StoreButton are never subscribed. signInButton, achievementButton and leaderboardButton are scaled in with iTween, but no handler is attached to them either, so touches on all of these fall through. I'll follow the same pattern as BackButton for the four named buttons. Keeping the Find guard matters because some scenes may not contain them, and subscribing unguarded would throw there.

The three social buttons are already held as fields and used directly for the iTween animations, so I subscribe through those references without a Find. That assumes the fields are always set; it is worth checking that they are non-null in every scene using this script. The handler methods for all seven buttons have to exist in the class with the (GameObject sender) signature DialogButton expects; I still need to confirm those are present or write them. A test should check that tapping each button calls its matching listener, and that a scene without the optional buttons still loads.